When the collision-size offset option is on, ring projectiles still spawn at the caster's position instead of being pushed outward by the target's collision size plus the extra offset. The setting currently has no effect. Projectiles should start at the offset ring position when it is enabled.

Inside the loop, each ring direction is built by rotating `calDir`. When `_addColSize` is true, I compute `newOrigPos` as `castPos` plus `calDir` scaled by `target.rMisc._colSize + _exColSize`. But that variable is declared inside the if block and never read afterwards. The projectile is fetched from `fx_tool_pool.Instance.getFxWithDefaultGo` at `castPos`, so the offset is thrown away and every projectile spawns at the centre. The comment above the spawn also says `castPos`.

I'll move the declaration of `newOrigPos` out of the block and start it at `castPos`. The if block then only reassigns it, and the spawn call uses it. With the flag off, spawning stays at `castPos`, same as now. I'll update the comment to match. `castObjInit` and the hit hookup stay as they are.

A test should check two things: with the flag on, each projectile starts at the offset distance along its own ring direction; with it off, each starts exactly at `castPos`.